When a CSV import includes a picture column, a row with an empty picture cell can end up with the picture from the row before it. For example, if one person's line names an image file and the next person's line leaves the picture blank, both records are saved with the first person's photo. Failures while reading or converting a picture file are also swallowed silently, so a bad image goes unnoticed. Each imported record should get only its own picture, or none, and picture problems should surface. A test should cover the blank-after-picture case.

The import worker walks the file row by row and, for each row, runs over the same list of ImportData mapping elements. For the sys_picture element it reads the cell from columns[elem.colIndex]. If the cell is not empty it loads the bitmap and converts it, then stores the result in elem.value. If the cell is empty it does nothing to elem.value. Because the element is shared across rows, its value still holds whatever the last non-empty picture row put there. So a row with no picture inherits the previous row's image, and that is what gets written to the database.

The direct fix is to clear elem.value to null at the top of the sys_picture branch, before the cell is inspected. An empty cell then leaves the element empty, and a non-empty cell fills it fresh. I prefer this to rebuilding the import list per row or adding an else branch. Resetting at the entry point covers every path through the branch, including one where the file is missing or the conversion fails part way.

That second case is the other problem. The bitmap-to-Base64 block catches Exception and does nothing with it, which hides real failures. Now that the value is cleared first, the swallow no longer leaks an old picture, but it would still quietly store no image. I want the exception rethrown so the worker's own error handling sees it. I still need to check how the worker reports a thrown exception per row, so that one bad image produces a visible message rather than killing the whole run unexpectedly.

In the autonumber path, the card-id range check is called with defaultCardtype. I am changing it to pass 0. This needs a look at what CardIdInRange does with its second argument and which card type a record without one actually ends up with. The existing expectation that Anna, with an empty type cell, lands on card type 0 suggests 0 is the right value to check against there.

For the test, I extend the existing import test instead of writing a new one. I create a small 4×4 PNG in the temp folder under a unique name, saved with a ".PNG" suffix. I add a "Bild" column and put that path, without extension, in Bernd's row. Anna's row comes right after with an empty picture cell, which is exactly the order that triggered the leak. The worker is constructed with ".PNG" as the picture extension instead of an empty string. I am assuming it appends this to the cell value when locating the file, and I should confirm that. The sys_picture system field joins the mapping at index 4 and the import list.

The assertion extends each row's summary with a flag: whether the stored sys_picture value is a byte array longer than one byte. I use that length threshold because an absent picture may be stored as something trivial rather than null, though I would want to verify what an empty picture reads back as. The expected rows become "Anna Kurz 0 6 False" and Bernd's line with card type, 5 and True. That pins down two things: a real picture is imported, and it does not carry over to the following blank row. The temp image is left in the temp folder; deleting it after the run would be tidy.